The in-game HUD misbehaves in three ways. Each player's health bar is scaled from the product of max health and current health, so it shows the wrong fraction unless max health happens to be 10. When a combo times out, the combo counter is cleared but the combo text on screen stays stale. And turning the HUD on restarts the countdown every time. The health bar should show current health as a fraction of max health. A combo timeout should clear the combo everywhere, including the display. Showing the HUD should not restart the clock.

The health-bar update computes `maxHealth * 0.01f * health` for each of the four players and then clamps it to 0..1. That value equals the real fraction only when maxHealth squared is 100, so any other max health makes the bar wrong. I'll use `health / maxHealth` in all four cases and keep the `Mathf.Clamp01`, which still guards against overheal or negative values. If maxHealth could ever be zero this would divide by zero. I assume it can't, but that is worth a look. A test should set a known health, eat a healing item, and check that the bar's x scale equals health divided by max health.

In the update loop, once `comboTimeCount` passes `comboTimeLimit`, the code zeroes `comboTimeCount` and `comboAmount` directly, and `uiComboTxt` keeps its old "N COMBO!" text. I'll call `SetComboText(0)` so the amount and the label reset together. I still need to check that `SetComboText` also resets `comboTimeCount`. If it doesn't, the timer keeps counting past the limit and the reset fires again on every frame, which is harmless but untidy.

In the show/activate path, the active branch calls `StartCountdown()` before `ShowTime()` and `ShowScore()`. Re-enabling the HUD, for example after the mission intro or a pause, therefore probably restarts the timer. I'll drop that call. The countdown needs to be started once from wherever the mission actually begins, and I have to confirm that a call there exists. Otherwise the timer would never run. Tests should check that the in-game state is reached with a ticking clock and that the combo text clears after a timeout.